Four of a kind is never reported by the pair-counting evaluation. Four matching cards, such as three shown tens plus a keeked ten, do not come back as FourOfKind, so those hands rank wrong. Tests and callers also need named suits and face values to build hands readably.

This part of the evaluator compares cards in pairs and increments `count` for each pair with an equal value. It then maps the total to a hand type: 3 gives ThreeOfKind with `value1` taken from `cards[2]`, and 1 gives OnePair. Four equal cards produce six matching pairs. No branch checks for 6, so the hand drops into whatever later branches handle and is never classified as FourOfKind. I will add a `count == 6` branch ahead of the existing ones. It sets FourOfKind and uses `cards[2]` for `value1`. Provided the cards are sorted, which I should confirm, the middle card always belongs to the quad. That matches how ThreeOfKind picks its value, so I prefer it to a separate pass that finds the repeated value.

To write clear tests I also want named suits (MEI, FANG, HONG, HEI, numbered from 0) and face points T through A starting at 10. Tests can then build cards with `Card.GetCard` instead of raw integers. The tests should cover two things. First, three shown tens plus a keeked ten give FourOfKind with `value1` 10. Second, four equal cards give FourOfKind in the five-card evaluation too, alongside every other hand type.